The report printing code uses names that say the wrong thing, which makes it easy to misread. The number of key-image columns in the print layout (one or two per row) is called "pages" everywhere: in the preview window's property, in the document builder's parameter, and in the loop that fills each table row. The report data passed to the builder is called "editor", and the flow document handed to the paginator is called "blocks". I want these names to match what the values are, so readers and reviewers are not misled. Printed output and the saved column setting must not change.

Right now `PrintPreviewWindow` has a `KeyPages` property. It returns 1 when the "one" option is checked and 2 otherwise. That value is saved to `AppSettings.PrintKeyColumns` and passed into `ReportDocumentBuilder.BuildReportDocument`. There it is clamped to 1..2 and handed to `ImageTable`. `ImageTable` uses it as the table's column count, in the image width calculation, to pick the image height, and as the row step when walking the image list. So the value is a column count in every place it is used. The setting it is stored in already says so, but the code calls it pages.

The misnaming spreads. Inside `ImageTable` the inner loop variable is `page`, yet it indexes cells within a row. The sizing comment talks about spacing occurring "keyPages + 1 times", which reads like a page count. `BuildReportDocument` names its `ReportData` argument `editor`, although it only reads report fields: Info, Findings, Impression, KeyImages and Signature. `ReportPaginator` takes its `FlowDocument` as `blocks`, though it treats it as a whole document and asks it for its paginator. None of this is a runtime bug. It is a reading trap: someone could fairly think the layout spans pages, or that the builder depends on editor state.

I will rename the values to what they are. `KeyPages` becomes `KeyColumns`. The builder and `ImageTable` parameters become `keyColumns`, and the inner loop variable becomes `column`. That matches the earlier loop that already adds `TableColumn`s with a `column` variable, and it matches the settings property. `editor` becomes `report`, which also matches the `_report` field the paginator and window already use. `blocks` becomes `document`. I considered a smaller fix, such as adding a comment that explains "pages" means columns. But the name shows up in the arithmetic and the loops, so the wrong word would still be on every line a reader meets. The settings name already shows the intended vocabulary.

The comments need the same care. The one in `ImageTable` about spacing and the content width of 689.7 keeps its numbers but should say `keyColumns`. The clamp comment in the builder already says "column count", so it stays as it is. Behaviour has to stay identical. The clamp to 1..2 stays, and so does the 400 versus 270 height choice. The padding of short last rows with empty cells stays too, since it still depends on `index + column < images.Count`. Saving the setting only when it differs from `KeyColumns` is also unchanged.

Other places still need a check. `BuildReportDocument` is public and the paginator constructor is reachable, so any other callers or named-argument uses elsewhere in the project should get a look. A caller writing `keyPages:` or `editor:` would stop compiling. The property and private method are local to their types. Parameter names are part of a public method's surface when callers use named arguments, but I expect positional calls.

A test should pin down that the output does not change. Building with 1 and with 2 columns should produce tables with that many columns. An odd number of images in two-column mode should pad the last row with an empty cell. A value outside 1..2 should still clamp. The paginator should report the same page count for the same input.